Three of the insurer navigation classes (Tokio Marine, Sompo and Bradesco) share a copy-pasted login bootstrap whose local variable names mislead the reader. The insurer URL is held in a variable named after Tokio even in the Sompo and Bradesco classes. The HTML file name is called a path, and the full file-system path is called a URL. Please rename these locals so each name says what it holds and carries no insurer name, consistently across the three classes. Behaviour must not change at all: same URLs, same temporary file, same navigation and cleanup.

Each of these `NavegarCia` methods builds a small HTML page whose form posts to the insurer's site. It writes the page to `Login.htm` under the `PathChromeDriver` directory, opens it through a `file:///` URL, clicks the `Enviar` button inside `meu_form`, and then deletes the file. The logic is the same in all three classes. Only the target address and the `Thread.Sleep` duration afterwards differ.

The problem is purely one of naming. The target address lives in `str_cot_tokio` in every class, including the Sompo and Bradesco ones. That is probably a leftover from copying the Tokio method. The bare file name "Login.htm" sits in `pathFile`. The full Windows path, which is passed to `File.WriteAllText` and `File.Delete`, sits in `urlFile`, yet it is a file-system path and not a URL. Meanwhile `urlFile2` really is the forward-slash form that becomes a URL. Someone reading this could easily pass the wrong variable to the file APIs, or assume a method targets Tokio when it doesn't.

I'll rename three things. The insurer address becomes `urlCia`, which is neutral across insurers and matches the method name `NavegarCia`. The file name becomes `nameHtmlFile`. The full path becomes `htmlFile`. I'm leaving `urlFile2` as it is. It is already the closest to accurate, and keeping it limits the churn, though a later pass could give it a clearer name too.

I considered pulling the shared bootstrap into a common helper, since the code is duplicated verbatim. That is a bigger change, though, and it would touch the differing sleeps and whatever comes after them. It belongs in a separate step. The request is for clarity with zero behavioural risk, so a rename done identically in the three classes is the right scope. It also leaves the three methods visibly parallel, which will make that later extraction easier.

The edge cases are all about doing the rename completely and correctly inside each method. `filetext.Replace("#URL", ...)` must now take `urlCia`. `WriteAllText` and `Delete` must both use `htmlFile`, so the file that gets written is still the file that gets removed. `urlFile2` must be built from `nameHtmlFile`. None of the string literals change, including the URLs, "Login.htm", the HTML template and the `@get("PathChromeDriver")` lookups. These are locals, so nothing outside the methods refers to them. Still, I should check for any other class in the same file with the same copied block, so the naming ends up consistent everywhere and not just in these three.

There is no new behaviour to test. The point of a check here is that nothing regressed: the project still compiles with no leftover references to the old names. For each of the three insurers, a run should still write `Login.htm` to the ChromeDriver directory, navigate and submit the form to the right insurer address, and leave no `Login.htm` behind afterwards. A quick look at the final versions should also confirm that the Sompo and Bradesco methods still post to their own URLs and not Tokio's. That mix-up is the kind the old name made easy to miss.